Across the barcode code there are small stretches that store a value in a local variable only to return it or use it once on the next line. In ValidateData and DrawBarcode these temporaries add noise and nothing else. The wanted outcome is tidier, more direct code with exactly the same behaviour.

Right now ValidateData puts the result of BarcodeAlgorithm.AreCharsValid(data, "0123456789") combined with base.ValidateData(data) into a local named valid and then returns it. DrawBarcode works out fontSize as FontSize + 2 * XDimension and uses it only for the Auto row that comes after the WidthToHeightRatio star row. Neither local is used anywhere else, so I can inline both. The && still short-circuits in the same way, and the row order, sizes and GridUnitType values do not change. I could give the locals better names instead, but since each expression is short and used once, inlining reads more clearly.

The same tidy-up belongs in the related barcode files: an unneeded int cast in a character comparison, a resultWidth temporary, the cells/ratio locals, and a Stretch alias. Nothing changes in behaviour. The existing tests should still pass: digits-only validation that accepts null or empty input, and the grid getting the same two rows with the same heights.